The tap-to-hit code in the pop-up figure script is hard to read. The hit box is built from variables with opaque names such as `tre`, `totallox`, `totaloy`, `totaluox` and `totaluoy`, and the position tweaks use throwaway names like `d`, `x` and `x2`. The enemy damage script has the same problem with `waff`, `xfuer` and `yfuer2`. Anyone changing hit detection has to decode these names first. I want the names to say what they mean, with scoring, hit boxes and figure movement behaving exactly as they do now.

In the figure script, a tap is held under 0.25 s and moves under 0.1 pixels. On a tap, the code builds a box around `GlobalVariable.mousex`/`mousey`, 60 either side on x and 80 either side on y. `tre` becomes 1 when the figure's x lies inside, and the nested y checks keep it at 1 or reset it to 0. `totallox` is really the right edge, `totaloy` the top, `totaluox` the left and `totaluoy` the bottom. `tre` is a flag for whether the figure is in the box. Renaming them to `right`, `top`, `left`, `bottom` and `inBox` turns the conditions into something that reads as a bounds check.

I am keeping this a pure rename. The nested y logic is clumsy: it reassigns `inBox = 1` when it is already 1, and it sets 0 in three branches. I could collapse it into one compound condition. But I want nothing that could change which taps score, including taps exactly on an edge, so the `>=` and `<=` comparisons and the 60 and 80 offsets stay as they are. The same goes for the movement code. The rise of 9.01 while `localPosition.y` is below -29 and the fall of 1 or 3.01 depending on `dead` keep their values. Only the temporary `Vector3` changes name, to `pos`.

Both fall branches will declare `pos`. They are sibling blocks, so C# allows that. I still need to check that no enclosing scope in that method already has a local named `pos`, because that would not compile. The same goes for `right`, `top`, `left`, `bottom` and `inBox` near the tap check. None of these are fields, so nothing outside the method depends on the old names.

The enemy damage script needs the same treatment for consistency. There `waff` becomes `hit`, and `xfuer`/`xfuer2`/`yfuer`/`yfuer2` become `right`/`left`/`top`/`bottom`. The 80 offsets and the `gedruckt == 1f` gating do not change. For testing, the behaviour should be identical before and after. A tap on a raised figure inside the box scores, and so does one exactly on the box edges. A tap just outside does not. Below -29 the figure rises in 9.01 steps, and it falls by 1 or 3.01 depending on `dead`. Enemies take damage only under the same conditions as before.